Once the weight room's puzzle is solved, the weight button still reacts to presses. If a player removes a weight and presses again, the press can be judged as a new answer and overwrite the completed state. A finished room should stay finished and ignore further presses.

In PressWeightButton, the USE key check sends PressButtonRPC to everyone whether or not complete is set. The existing comment says so directly: it runs even when complete is set or when no weights are on the button. So after a correct answer, a later press with different weights re-enters the press handling. That probably re-evaluates the sum and can reset the floor or change the event text. The simplest fix is to gate the RPC on !complete at the point where it is sent. I'd rather stop the press there than add guards inside the RPC handler, because then nothing goes out over the network at all. The no-weights case should still send, as it does today.

The test extends WeightRoomOpensForWeightsAddingUpToItsAnswer. It places a water system below the floor so a weight can actually be dropped. After completion, it picks up one weight, drops it with G, and presses again. It then asserts that the MazeRoom floor is still active and that Events still reads "puzzle_complete".